Dropping a card onto a playlist slot that already holds one makes the table's card count drift downward. The old card is replaced, but the slot stays occupied, so the count ends up too low. The count should stay correct after any number of replacements.

The insert method in PlaylistTable only bumps _id when the target slot's draggableCard is null. When the slot is occupied, it logs "REMOVING OLD CARD" and calls remove(pSlot). My understanding is that remove decrements the same counter. Replacing a card therefore does one decrement and no increment, so each replacement loses one even though the slot still holds a card afterwards.

I could stop remove from touching the count when it is called from here, but remove probably also serves real deletions that need the decrement. The simpler fix is to increment _id every time, after the optional removal, so an occupied slot nets zero and an empty slot nets plus one.

A test should insert into an empty slot and check that the count goes up by one. It should then insert into the same slot several times and check that the count does not change. It is worth checking that remove really decrements _id on every path, because otherwise this fix would overcount.